Levels with a single reward record it differently from levels with two rewards. Codes "1" (gold) and "2" (diamonds) are turned into sprite names, while two-reward levels keep the raw codes. Single-reward levels should keep raw codes too, so every level's rewards are handled the same way.

When UILevelView parses a level's reward string, it splits it into Des3. For one entry it sets RewardNumber to 1, splits the entry on ':' into icon and value, and then renames "1" to "gold" and "2" to "Diamonds". The two-reward branch stores the codes exactly as read. So RewardIconName holds sprite names for some levels and codes for others. Whatever reads it later probably expects codes, because the two-reward path works that way, and so it gets mixed input.

I'll remove the renaming so the one-reward branch matches the two-reward branch, and update the comment to say both keep raw codes. The other option is to add the same renaming to the two-reward branch. I'd rather keep data as codes and map to sprites only at display time. Codes other than "1" and "2" already pass through unchanged.

I still need to check every reader of RewardIconName for comparisons against "gold" or "Diamonds" that would now stop matching. A test should cover one-reward levels with code "1" and with code "2", checking both the displayed icon and the currency actually granted.